Comments in the code still carry references to issue-tracker tickets, such as "#129." before the note on skipping the new-inbox and send-failure folders during local box creation. These numbers mean nothing to readers without tracker access. The comments should keep their explanation and drop the ticket numbers.

In both places where the code builds the LOCALBOX folder through dataStore.GetFolderBuilder(account), the comment above it opens with "#129." and then says the new-inbox and send-failure boxes are not created. The ticket number adds nothing for someone reading the code. The phrasing "作らないように修正" also reads like a change log entry rather than a description of current behaviour. I'm rewriting both comments as a plain statement that those boxes are not made. The two spots get the same wording so they stay consistent.

The same cleanup goes into other files. Ticket tags like NDD-1988, Issue #14973, #26502 and #23172 get dropped or rewritten there too. In each case the explanatory text stays and only the reference goes. The rule is simple: where a comment only carried a ticket number, remove it; otherwise keep the sentence. No code paths change, so there is nothing new to test. A build to confirm that nothing outside comments was touched is enough.